When a batch of scheduled-task operations fails for one task, for example a missing task or access denied, that task is still reported as succeeded. The per-task result should show the real failure and its message, so users are not told an action worked when it did not.

The code builds a single PowerShell script that runs a cmdlet for each task. Each call sits in its own try/catch and appends either "OK|key" or "ERR|key|message" to $r, and the joined lines come back for parsing. The problem is that scheduled-task cmdlets probably raise non-terminating errors when a task is not found or access is denied. PowerShell's catch block only handles terminating errors, so the error goes to the error stream, execution carries on to the OK append, and the task shows as successful.

Adding -ErrorAction Stop to each cmdlet call turns those errors into terminating ones. The existing catch then records ERR along with $_.Exception.Message. I prefer this to setting $ErrorActionPreference for the whole script because it keeps the effect on the task call alone and leaves Out-Null and the string building alone. A test should pin down that a nonexistent task produces an ERR line with a message, while a valid task in the same batch still reports OK.